In the LogBook, if I scroll down so older days load and then switch to the compact view, those older days vanish. Only the window that was first loaded shows. Switching views should keep every day that is already loaded, so I don't lose my place or have to scroll again.

In loadMoreLog I fetch the extra days with ServiceController.GetLogBook. I put them in a local List named listLog, which shadows the field of the same name, set each item's Template and feed them to the view. The field this.listLog never sees them. Going by the old comment, it holds only the last window that loadListLog loaded. From the symptom, the view switch rebuilds from the field, so every day that came from scrolling is dropped.

The smallest fix is to append the fetched days to this.listLog right after building the local list. I leave the local name as it is, so the rest of the method doesn't change. Renaming the local would be cleaner, but it touches more lines for no change in behaviour.

I'm not sure how the entries are ordered. loadMoreLog also runs for pull-to-refresh, which brings newer days, so a plain AddRange at the end may leave the field out of date order. The switch probably needs to sort, or I need to insert at the right end, and I still have to look at how the switch builds its list. I also need to check that loadListLog still resets the field when I jump to a date, so days from an old window don't pile up.

A test should open the LogBook, scroll once, and then switch views. It should assert that all eleven days, newest first, are still there in the compact view.